When I place two objects with two clicks and then drag a box over them with the Select tool, the selection does not reliably end up holding both objects. Main's message loop can render a frame that sees a mouse release before the click that goes with it has been handled, so the editor and the input state disagree about what just happened. Each input should be fully handled before any frame sees its effects, so that box selection keeps the objects it covers and behaves the same every time.

Right now Main starts a 10 ms Timer whose Tick calls form.Render() and then runs Application.Run(form). Application.Run is kept on purpose: its loop pre-processes keys, such as menu shortcuts and Enter in grids, which DoEvents does not. The problem is that rendering is driven by timer ticks, whose place in the message order is not tied to the mouse messages. Probably a tick can land so that a frame looks at the input state after the release but before the click message has been dispatched. The click then gets handled after a frame has already acted on the release, and a box selection drawn over freshly placed objects loses them.

I want each frame to come after every message queued before it. Application.Idle fires exactly when the loop has drained its queue, so I move Render onto Idle. I keep the timer running but give it no handler: its WM_TIMER messages only wake the loop every 10 ms, so Idle keeps firing while nothing else happens. Application.Idle is a static event, so I unhook the handler in a finally around Application.Run. Otherwise it would outlive the form, keep a reference to it, and try to render it on later runs, which matters when tests start Main more than once. The doc comment on the test helper Frame still says the timer renders the frame, so it needs to say the loop renders when idle.

The test switches the toolbox to entity objects and drives XInput.Mouse on app.EditView through RunMain, so Main's loop handles each step and renders frames in between. It places two objects with NONE-mode clicks, drags a box from (10,10) to (50,40) in SELECT mode, and then asserts that mSelected holds exactly 2 objects.